The save/load screen code compares the current page and the mouse button against bare numbers such as 0, 1 and 2. The comments mix up zero-based indexes with page names: "Page 2" in one comment actually means the autosave page, and "Page 1" means the second page. This makes the slot numbering rules easy to misread and easy to break. The checks should say which page or button they mean. Their behaviour and the slot numbering across pages must stay exactly the same.

Today the button click handler ignores a click while `Input.GetMouseButton(1)` or `Input.GetMouseButton(2)` reports a held button. It then branches on `Common.savepage` being 0, 1 or 2. In save mode, page 2 returns early and page 1 adds 9 to the slot. In load mode, `Common.saveDataNo` becomes `no`, `9 + no` or `18 + no`. The logic is right, but the comments call index 2 "Page 2" and index 1 "Page 1", while the page that is not the autosave is really the second page. The keyboard path in `SaveLoadCtrl` repeats the same numbers, and the dialog cursor uses 0 and 1 for yes and no.

I'll use named values instead: `SAVEPAGE.PAGE1`, `PAGE2` and `AUTO`, `MOUSE_BUTTON.R_MOUSE` and `CENTER_MOUSE`, plus `DIALOG_CSOL.YES` and `NO` for the controller. I'll cast them to int at each comparison rather than retyping `Common.savepage`. Retyping it would ripple through every reader and writer of that field, and casting keeps the change purely cosmetic. The enum values have to be PAGE1 = 0, PAGE2 = 1 and AUTO = 2, R_MOUSE = 1 and CENTER_MOUSE = 2, YES = 0 and NO = 1, or the behaviour silently shifts. Both files need the same update so no bare page number is left behind. I'll also fix the comments so they name the autosave page and page 2 correctly.

A test should pin the numbering. Button 4 on the second page saves as data13. Button 3 on the autosave page loads data21. Save mode on the autosave page does nothing. A click with the right or middle button held is ignored.